When the DM text editing screen loads a saved logo layout, the width and height boxes show the stored size, but the size sliders next to them stay where they were. The sliders should match the loaded values so the controls agree and the user adjusts from the real size.

While loading each row of the layout table, the code fills Txtロゴ横幅(POS) and Txtロゴ高さ(POS) from サイズX and サイズY. It never touches Slider横幅(POS) or Slider高さ(POS), so after loading they keep whatever position they had before. The text boxes and the sliders then disagree, and the first drag on a slider jumps from a stale value. I will set each slider from the text box value right after the text is set. A saved size can be blank, non-numeric, or outside the slider's Minimum and Maximum, and assigning an out-of-range Value would throw. So I parse with Val, convert with CInt, and clamp into Minimum..Maximum.

One thing still needs a look. If the slider's change handler writes back into the text box, clamping could overwrite a stored size that is out of range. If so, the handler should be detached during loading. A test should load a layout whose size is inside the range and check that the slider equals it. A second test should load a size beyond Maximum and check that it clamps without throwing.